Beam lengths and positions along the beam are currently labelled with force units instead of length units. This affects the reported beam length, the position picked from a screen point, and the default length used for new loads and supports. Positions then get converted or compared against real distance units incorrectly. Lengths and positions should carry the default length units so their values and conversions are meaningful.

In this controller, beamLength wraps beamView.beamLengthInDefaultUnits (or 0 when there is no view) in a value_with_units tagged with DistanceLabelControl.defaultForceUnits. modelPositionForLoadAtScreenPoint does the same with beamView.positionAtScreenPoint(p). It then converts into the reference position's units whenever that reference has a nameId. Converting a value labelled as force into a distance unit is wrong, and it probably fails or produces nonsense. Any consumer that reads the units would also see force. The fix is to tag these values with DistanceLabelControl.defaultLengthUnits.

The factory newModel has the same slip in its fallback length of 1 when model.beamLength is null, so I'll fix that too. The values themselves stay the same; only the unit tag changes. When the reference units have no nameId, the position is returned as-is, and after the fix it carries length units. I should search for any other uses of defaultForceUnits with distances. A test should check that the units of beamLength and of a picked position equal defaultLengthUnits, and that conversion into a named length unit gives the expected value.